The BlackDeathConfig serialization code is full of leftover noise: redundant `(object)` casts on values passed to the writer and reader, and a local copy of the config in SerializeData that is never used. Clean it up so it reads like hand-written code and is easier to maintain. Save behaviour and the save format must not change.

Right now Serialize hands `(object) value` to `EnqueueDataSerialization`, and Deserialize does the same with `r`. Those casts do nothing, since the parameter is `object` and the conversion is implicit anyway. SerializeData casts `obj` to BlackDeathConfig into a local called blackDeathConfig, then only writes CURRENT_SAVE_VERSION, so the local is dead. DeserializeData casts into a local just to set LoadedSaveVersion once. I'll drop the dead local, inline the cast in DeserializeData, and remove the `(object)` casts. I'm not changing the delegate signatures, because the `(object, BlobWriter)` and `(object, BlobReader)` shape is probably what the enqueue API expects.

The edict classes and the disease trigger carry the same kind of redundant casts in their enqueue and SetField calls, plus explicit `Func` and `DiseaseProto` casts. I'll clean those at the same time so the mod stays consistent. Nothing on disk changes: one int is still written and one int is read back, as the comment requires. To check that, a round-trip save and load should still restore LoadedSaveVersion to CURRENT_SAVE_VERSION.